The large tilt/rotate control in the map view leaks GDI resources. Every repaint allocates a new offscreen bitmap and a Graphics object, and neither is ever released. During long sessions with frequent redraws, memory and GDI handle usage grow steadily. Repainting should keep resource use bounded while still drawing correctly.

Right now Paint() allocates a new Bitmap the size of controlRect on every call and opens a Graphics on it with Graphics.FromImage. It draws each TiltRotateElement plus the orange highlight rectangles, then hands the bitmap to mainMapView.MapView.DrawImage. Neither object is ever disposed, so each repaint leaks a bitmap and a graphics handle. The Graphics is finished before DrawImage, so I can dispose it right before that call. The bitmap is harder. The map probably draws the image after this handler returns, so disposing it at the end of Paint could leave the map holding a dead image.

A using block around the bitmap would have that problem. Instead I keep the bitmap in a field, offscreen. At the start of the next Paint I dispose the previous one, if there is one, and then allocate a fresh one. This way at most one bitmap is alive at a time. The last one stays alive until the next repaint or until the control goes away. It is still worth checking whether the control has a teardown path that should dispose the field too. A test should repaint many times and confirm that the handle count stays flat and that the rendered output is unchanged.